The service order history test depends on the current date and passes dates as "yyyy.MM.dd". It should use fixed dates in day/month/year form, like the other report tests. It should also check that an order timed mid-morning on the last day of a single-day range is counted, and that a range ending the day before returns nothing.

The test now builds `today` from Date.Today in "yyyy.MM.dd" and queries serServiceHistory and serServiceHistoryList2008 with that as both start and end. For the empty case it uses an arbitrary 2001 range. Its result depends on when it runs and on when order SSH1 was stamped. It also never checks what happens to an order timed after midnight on the end date. The report handlers are moving to a BETWEEN that runs to midnight after the end date. The service history handler probably follows the same pattern, so this test should pin that behaviour down.

I set trn_dt for SSH1 to 15 March 2026 at 10:00 and query "15/03/2026" to "15/03/2026", matching the dd/MM/yyyy strings the other tests now use. The single-day range has to return the Showroom, Technician and Total rows with 30, 45 and 75 minutes. It also has to show SSH1 at status 4. For the empty case I use 13 to 14 March 2026, which ends just before the order's day. That checks the upper bound is not widened by more than a day and ten hours.